The send-prompt maintenance form in QUADEDOR.Tool no longer builds against the current base-form library. It still uses the library's old names for the form style (TabPage), toolbar buttons (Query, ExportGridToExcel), edit modes (InsertAndUpdate, Insert, ReadOnly) and validation types (Decimal, DateTime). It also lists Split, Empty and ShowGridRowIndex as toolbar buttons, which the library does not offer. The form should compile and behave as before. Query should still reload the grid, the fields should keep their edit rules, and the toolbar should hold only buttons the library actually supports.

The form sets its style, toolbar and designer properties with enum names that the base-form library has replaced. MyInit sets SelectedStyle to STStyle.TabPage. GetButtons lists Add, Save, Query, Split, Close, ExportGridToExcel, Empty and ShowGridRowIndex. The click handler sends Query to DoQuery and Save to DoSave. In InitializeComponent the controls use ControlEditMode.InsertAndUpdate, Insert and ReadOnly, and ValidType.Decimal and DateTime. Other forms being moved at the same time use the new vocabulary: Refresh in place of Query, ExportToExcel, Close, AnyEdit, NoEdit, and the STSP style. So the task is a rename to match the library, not a change in behaviour.

For edit modes the mapping is mostly mechanical. InsertAndUpdate means editable on both add and modify, so it becomes AnyEdit. Insert means editable only on a new row, so it becomes NewEdit; this covers txtVPromptFilter and cobVPromptKindName. ReadOnly becomes NoEdit for qsNMainID, dtcDLastSendTime and txtVLastSendStatuse. The validation types follow the same pattern: Decimal becomes NumberValidate on numID, and DateTime becomes DateTimeValidate on the three date controls. I keep each mode's meaning the same rather than falling back to one default. Otherwise the identifying filter and prompt kind would become editable on existing rows, or the last-send result fields would become editable at all.

The style is the one spot where I have to choose. The sibling forms move from OnlyBrowse, OnlyRetrieve and OnlyMaintain to STSP. This form had TabPage, which is a different layout, so I map it to STDP rather than copying STSP. I should still check the STStyle definitions to confirm that STDP gives the same tabbed layout this form relied on. HasRetrievePanel stays false.

On the toolbar, Query becomes Refresh and ExportGridToExcel becomes ExportToExcel. I drop Split, Empty and ShowGridRowIndex rather than trying to find new names for them. They are not buttons of the tool strip, and the click handler has no case for any of them. I will leave a short comment saying why, so nobody adds them back. The button list and the switch must change together. If the list says Refresh but the case still says Query, clicking Refresh falls through to the default branch and the grid never reloads. Add still has no case here, so it presumably keeps going through the default path; I leave that as it is.

Several things stay the same: SelfDefineButtons, the primary key "ID", the login key, numID's Visible = false, and its decimal places. Other files in the project still use the old names and need the same treatment. I will not touch them here beyond what this form needs.

A test should check that the form builds and opens. The toolbar should show exactly Add, Save, Refresh, Close and ExportToExcel, and clicking Refresh should run DoQuery. In add mode, the prompt filter and prompt kind should be editable. In modify mode, they should be locked while contact, time window and stop flag stay editable. The schedule plan lookup and the last-send time and status fields should never be editable. Time-window entry should still reject invalid times, and numID should still validate as a number.